The room and diagnosis buttons in the illness panel go stale. When there are fewer candidate rooms or illnesses than button slots, the extra buttons still show whatever label they had from an earlier refresh. Pressing one acts on an old room or diagnosis. Players then pick options that are no longer candidates. Each slot should only be visible and usable when a current candidate fills it, and it should come back when enough candidates exist again.

Right now DoButtons copies the keys of testIllness.candidateRooms and testIllness.candidateIllness into lists. It fills button slots only when the list is long enough. Rooms go into buttonList 2, 3 and 4 through roo1, roo2 and roo3. Illnesses go into buttonList 0 and 1 through dia1 and dia2. When a list is short, the matching branch is skipped, so that button keeps its previous text, and the stored field keeps its previous value. That is the stale-repeat behaviour the doc comment admits to. The ordering is by dictionary order, not score, and I'm leaving that as it is.

I could clear the label and null out roo or dia for empty slots. But then the click handlers would need to handle null, and I'd still have a blank but clickable button. I'd rather gate each slot's visibility on the same count check that guards its assignment, using gameObject.SetActive with keyRoom.Count or keyIlle.Count against the slot index. A hidden button can't be pressed, so its stale stored value doesn't matter. Because SetActive is called every refresh with the condition, slots reappear on their own once candidates return. I'll update the summary comment to describe this.

One thing to check is whether anything else toggles these buttons' active state, or reads them while they are inactive. Calling GetComponentInChildren on an active object is fine, because we only set the text after enabling it. A test should cover zero, one and full candidate counts for both lists. It should then shrink and regrow the lists, and check that visibility follows the counts and that the labels match the current keys.